The backup view models carry redundant casts that add noise and hide intent. Examples are a second double cast in a percentage calculation, a bool cast on a typed Dispatcher.Invoke result, Action casts on lambdas, and an "as" on an already-typed value. They should read cleanly, with behaviour unchanged.

In the archive cleanup code, strPercent divides (double)(nFilesCount * 100) by (double)nTotalCount. Once the left operand is a double, the division is already floating-point and nTotalCount is promoted implicitly, so the second cast adds nothing. The visibility check wraps frmSyncDelete.Dispatcher.Invoke(new Func<bool>(...)) in a (bool) cast. The Func<bool> probably selects the generic Invoke overload, which already returns bool, so the cast can go. I keep the explicit Func<bool> rather than also dropping it, so overload resolution stays obviously the same.

The same cleanup applies elsewhere. Application.Current.Dispatcher.Invoke takes plain lambdas without (Action) wrappers, and "message as ProgressResponse" inside an "is ProgressResponse" check becomes a direct assignment. That last change only compiles if message is statically typed so it converts implicitly, which still needs a check. There is nothing new to test beyond confirming that the percentage threshold, the popup-opening branch and the dispatcher calls behave exactly as before.